The ProductEggSizeMapping repository interface names its AddAsync, UpdateAsync and DeleteAsync parameters in PascalCase, identical to the type name. That breaks C# naming conventions, reads confusingly, and triggers style warnings. The parameters should use camelCase like the rest of the codebase.

Right now the repository interface declares AddAsync, UpdateAsync and DeleteAsync with a parameter called ProductEggSizeMapping, the same spelling as its type. That compiles, but it breaks the camelCase convention for parameters. It also makes any body that uses the name ambiguous to a reader, since it could mean the type or the variable. The find methods in the same interface already use camelCase names such as productId, includes and id. So I rename only these three parameters to productEggSizeMapping. Types and method names stay untouched.

The same PascalCase name appears in the hub interface methods ProductEggSizeMapping_AddAsync, _UpdateAsync and _DeleteAsync, and in the client proxy, which passes the argument to InvokeAsync. I rename it in those places too for consistency. The hub method names are probably used as string routing keys, so they must not change.

Renaming a parameter changes nothing for positional callers. It would break any caller that passes the argument by name, and the implementing classes should get the new name so their signatures match. Both of these still need a look. A build, rather than a new test, is the right check here.